The revive counter field in the revive button script has a name that doesn't fit what it holds. It counts revives against the ad-revive limit, as its comment says, but the name reads as something unrelated. Please give it a name that says "revive count" so the gating logic around free revives and ad-gated revives is easier to read and maintain. Behaviour should stay exactly the same.

The private int FuHuoBiaoLian in Button1 is the counter behind the revive logic. OnClickFuHuo shows the rewarded ad only when TGSDK.CouldShowAd returns true and the counter is at least 2. Otherwise it increments the counter and sends "FuHui" to gameObject1. After an ad reward, the callback sends "FuHui" and sets the counter to 1. Its comment says it is the ad-revive limit counter, but "BiaoLian" doesn't mean count, which makes the `>= 2` check and the reset to 1 harder to follow. FuHuoCiShu ("revive count") matches the comment, so I'm renaming it.

This is a pure rename. The condition, the increment, the reset value and the SendMessage target all stay as they are. The field is private and is used only in this class, so the declaration, the two uses in OnClickFuHuo, the assignment in the reward callback and the explanatory comment that names it are the only places to update. No serialized data depends on it, because private fields aren't serialized without an attribute. A quick check should confirm the revive sequence still works the same: free, free, then an ad once one is ready.